The header uppercase converter throws when its uppercase-flag binding yields something other than a bool, for example null or an unset value while bindings are still resolving. It should treat any such value as "don't uppercase" and return the header text unchanged, not crash.

Convert in this multi-value converter takes values[0] as the header text and values[1] as the uppercase flag. It casts values[1] straight to bool. A null or any non-bool object therefore makes the unboxing cast throw inside the binding. WPF multi-bindings can pass DependencyProperty.UnsetValue or null before the source resolves, so this is probably how it happens in practice. The doc comment even warns that values[1] must be a boxed bool.

I'll guard the cast with a type check, so only a boxed true turns on uppercasing and everything else counts as false. I'm not using Convert.ToBoolean or a string parse, because I don't want "true" strings or numbers quietly enabling it. I'll update the doc comment to match. Tests should cover null, UnsetValue and a string in values[1] returning the text as is, and true still uppercasing it with the culture.